The sync-conflict screens for each entry type (labour, work, plant and others) all resolve conflicts the same way. Yet each one uses its own made-up edit-state names for the same meanings: the server version is ToUpdate in one screen and None, Unedited or Local in others. The deleted-on-server placeholder is Invalid here and Delete or Deleted elsewhere. The results are likewise ToDelete, ManualSynced, ToCreate and so on. This makes the resolution logic hard to follow and easy to get wrong. The labour conflict screen should use the shared, meaningful state vocabulary, and its behaviour should stay as it is.

In the labour conflict view model, a server entry that was deleted gets a placeholder row. That row has Id 0 and EditState.Invalid. ItemClicked then branches in a fixed order. A clicked row in ToUpdate stores the server copy locally with its own UpdatedAt and reports ToUpdate. A clicked Invalid row deletes the local copy and reports ToDelete. A local entry in ToDelete is deleted on the server if one exists, or locally if not, and reports ToDelete. Otherwise the local entry is pushed to the server. That is an update reporting ManualSynced while the server copy exists and is not the Invalid placeholder. If not, the local copy is deleted and the entry is re-created, which reports ToCreate and the new Id.

Each sibling view model does the same thing under different names. So "Invalid" and "ToUpdate" carry no meaning of their own, and the enum is probably carrying many synonyms. I'm moving this file onto the common set. Unchanged is the server-version pick. DeletedOnServer is the placeholder, and the later serverEntry check must use the same value as the branch test. Deleted covers both the local-delete result and the locally deleted state. Changed is for an update and New for a re-create. I map by role, not by spelling. "Deleted" used to mean different things across files, so I have to be careful not to merge the placeholder marker with a local deletion. That is why the placeholder gets its own DeletedOnServer value. If both used Deleted, the item-state branch and the localEntry branch could not be told apart.

The risky part is everything outside this file that produces or consumes these values. Whatever assigns EditState to rows fetched from the server must now produce Unchanged, or the first branch never fires. The caller reading entryInfo.NewState must also interpret Unchanged, Deleted, Changed and New as it used to interpret the old values. The places that mark a local entry as deleted must set Deleted. All of this still needs a look. The enum itself and the other conflict view models change alongside this one.

Tests should drive ItemClicked through each branch and check both the data-service calls and the resulting state. Picking the server row stores the server copy and reports Unchanged. Picking the placeholder deletes locally and reports Deleted. A locally deleted entry hits the server or local delete depending on whether serverEntry exists. An edited entry with a live server copy reports Changed with the returned Id. An edited entry whose server copy is the placeholder is re-created and reports New with the new Id.